The transfer-ID test on My Page goes on from the registration message without closing it. Then it taps the footer's Home button while the transfer popups are still open, and it does not deal with the popups Home now opens. The test should close these popups as a user would, so the rest of the flow is driven through the real UI.

Right now the test registers "gone55", taps the popup's LeftButton and checks the label "Transfer ID gone55 registered: secret1". Then it goes straight to the footer HomeButton. The popup and the TransferPopup behind it are still open, so the footer tap probably lands behind them or only passes because nothing blocks input. Home now also opens popups over itself, such as the first-run tutorial or a time sale. The helpers elsewhere close these through CloseHomePopups, and other tests now call it after some returns to HomeScene.

I close the result popup with its CenterButton, then the TransferPopup with OnCloseButton, before I tap Home. Once HomeScene is active I call CloseHomePopups. I do this instead of forcing the scene, because the test should drive the real UI. The forced 1004 error on get_mypage_api.php and the check for UserRestoreScene stay the same. What the test should pin down is that MypageButton, with get_mypage_api.php failing with 1004, leads to UserRestoreScene.